When a client project lapses, an event-group tender that is already stored and offered on the board disappears from the save's tracking. Its agenda date is left hanging and later changes to the trip are lost. A stored tender of another kind should stay tracked and offered, with its date left as it stands.

The withdrawal loop walks `save.Trips.Local` and detaches every trip that is open, has no `CompanyId`, and whose id is in `tripIds`. Detaching is right for a plain trip (`TenderKind.None`) and for anything still in the `Added` state, because detaching it stops the insert. But an event-group trip already in the database stays in the database; the query further down leaves it alone. Detaching it only makes the context forget it while the row and its agenda entry stay. Any later save would then skip updates to that trip.

So I narrow the filter. A trip is detached only when its `TenderKind` is `None` or its `save.Entry(t).State` is `EntityState.Added`. A newly added event-group trip is still dropped, since it was never stored. I keep the `ToList` copy. The comment also needs to say why other tender kinds stay tracked.

A test should store an open event-group trip with a running project and a planned agenda date, then call `EndLapsedProjectAsync` and save. It should check with `AsNoTracking` that the date is still `Planned`.